Every caller of EventCenter's Register, Unregister and SendEvent has to cast its event enum to int by hand. This applies to Event, EventDefine, EventType, EventID and DDZ_Message alike. The casts clutter the listener code and hide which event a line refers to. The wanted outcome is that callers pass enum values directly, with identical dispatch behaviour, so subscription code reads cleanly across the UI views.

Right now this store top bar writes (int)Event.EVENT_USER_TOP_ASSETS and (int)Event.EVENT_STORE_SET_TITLE in OnAddListener and OnRemoveListener. The button handler's SendEvent, used for "coin" or "diamond", has the same cast. Other views repeat the pattern with several different enum types. The casts appear because EventCenter presumably keys on int. The burden falls on every call site, and with that many enum types, casting at the edge is noisy.

I'd rather let EventCenter accept enum values itself than keep int-only signatures. That EventCenter change is elsewhere and still needs a look to confirm how it turns the enum into a key. Whatever key it produces must equal the old int, so existing int-based senders and listeners still match. Distinct enum types sharing a numeric value would then collide exactly as they do today. Register and Unregister in this file must keep passing the same handler so removal still works. A test should register via the enum and fire via an int, or the reverse, and check the handler runs once. It should also check that the handler is gone after Unregister.